Two measurement problems need fixing. First, if settings arrive later with more math-module input slots than the first settings had, the sensor keeps the original smaller arrays, so the extra slots cannot be measured into. Later settings with more slots should take effect just as first settings do. Second, when a session ends with a NaN in the final percentages or mg values, the error is raised before the session state is cleared. The samples then leak into the next session. A failed session should leave nothing behind.

Right now `SetSettings` calls `InitStructs` only while `_structs_set` is false. After the first call it only refreshes the contents of the existing arrays. `_math_inputs`, `_math_outputs`, `_compounds`, `_compound_limits` and `_math_benchtop_output` keep the sizes taken from the first `deviceConfiguration`. If a later configuration raises `benchtop_math_module_input_size`, the arrays are too short for the added slots. Separately, the result code, probably inside `EndMeasurement`, throws `SensorException` on a NaN in `percentages` or `mgs`. It throws before the reset that runs further down on the normal path. `currentMeasurementIndex`, `_measurement_times`, `_sensor_values`, `_scans`, `AutoStopTriggered` and `_debugErrorString` therefore carry over into the next session.

For sizing, I rebuild whenever `_math_inputs.Length` is smaller than the new `benchtop_math_module_input_size`, not on every call. That keeps the refresh-in-place behaviour the existing design depends on, and reallocates only when the arrays cannot hold the slots. Settings with the same number of slots or fewer still reuse the existing arrays. Because `InitStructs` allocates a fresh `_compounds` array, I also clear `_compoundStructsSet` there. Otherwise, probably, the compound structs would be treated as already initialised and the new array would be left unfilled. I need to check where that flag is read to confirm. I also update the `_structs_set` summary and the comment at the top of `SetSettings` to describe the new sizing rule.

For the NaN path, I run the same reset inline just before the throw rather than restructuring the method. The remaining normal-path logic stays untouched, and the comment now says the abort happens after the reset, not before it.

Two tests should pin this down. The first ends a session with a NaN result, forced through something like a NaN `oil_mg_offset`, and expects `SensorException`. It then checks that the next session's end returns no samples. The second applies settings with one slot, then with two. It should be able to take samples and store them against two slots without failing.